In the configuration area there is no coverage for adding a preset whose name is already taken by another preset of the same printer. The wizard should refuse it and show the localized "name already exists" message together with the "enter a unique name" prompt. It should stay on the name page and save nothing new. A regression test is wanted so this behaviour stays pinned.

The existing tests in this class open the client through a granted login. They reach the role presets container and drive the views through private fields, using the Field helper and the Answering timer, which probably captures and dismisses message boxes. What is missing is a check that the preset wizard rejects a duplicate name. I'll write a new Fact in the same style: click cmdAdd on presetListView, then enter "Chest 14x17" in presetNameTextBox on the wizard's mainView, which I expect already exists for the printer in the fixture data. That needs a look. Then press cmdNext. Using the real click paths instead of calling validation directly means the user-facing flow gets tested.

The test should pin the exact text the code builds: LR_PRESET_NAME_ALREADY_EXISTS (fetched with an empty argument), a newline, then LR_ENTER_UNIQUE_PRESET_NAME, taken from the resources rather than hardcoded. It should also check that mainView is still visible and filmView is not. After HideConfigArea, Saved(login) should hold exactly one entry, since I expect closing the area to produce one save and the duplicate to add nothing. Cleanup goes in a finally block: dispose the answerer, close the controller, and call FakeOnAddPrinterWorkCompleted on a PrinterConfigAgent so any pending printer work doesn't leak into later tests.